When a header or item save in the sales order save methods reports a status of "SUCCESS" but a result other than "SUCCESS", the save is still committed. A failed header result does not even stop processing, so its items go through under the id they arrived with. A failed item or cost-centre result stops the later rows, but the rows already written are committed anyway. The caller sees a success and is left with a half-saved order. Any such failed result should stop the save, leave nothing committed, and hand that result back to the caller as the status.

Both save methods in this file walk the incoming tables in order. Each row goes to `objODBManager.SaveData`, and the method returns at once if `stringStatus` is not "SUCCESS". A separate check on `stringResult` works differently. For item rows and for cost-centre rows, a non-SUCCESS result clears `IsManipulateSucess`, and that stops the remaining rows and tables. Nothing reads the flag after the loop, though. In the second method, execution falls straight through to `objFileUploadTransaction.Commit()`. In the first, it goes on to the follow-up code that reads the first header row. The header case is worse. When the xx_orders insert returns a non-SUCCESS result, only the success branch does anything, so the flag stays set and the item rows keep their incoming ORD_ID.

I plan to handle it in two places. First, the header branch in each method gets an else that clears `IsManipulateSucess` when `stringResult` is not "SUCCESS". Second, right after the table loop, if the flag is false, I set `stringStatus` to `stringResult` and return it. I could throw instead, or roll back explicitly at that point. But the methods already report failure by returning a status string, and the error-status path returns early without committing. Following that contract means callers need no changes. Whatever cleans up on that existing early return should cover this path too, but I still need to confirm the transaction really is rolled back or disposed when these methods return without committing.

`stringResult` is the right value to return because the loop stops sending rows once the flag is false. The last save made is therefore the one that failed. I need to check that the row-level guards really short-circuit on the flag everywhere, including the header branch. Otherwise a later save could overwrite `stringResult`. The comments about cost-centre failures and the commit also need to match the new behaviour. The sibling providers need the same treatment, with their own flags (`blnStop`, `proceed`, `booleanSaveStatus` and others), so the whole module behaves consistently.

Tests should stub `SaveData` so it returns status "SUCCESS" with a failing result, once for a header row, once for an item row and once for a cost-centre row. In each case the method should return exactly that result, send no later rows, and never call Commit. The all-SUCCESS path should still commit and fill `stringOutputResult` as before.